The posting entry form no longer builds against the current shared code. The tax rate table now lives with the tax settings, and the document source categories have been consolidated so that a posting's documents use the same source as the journal view. This form still refers to the tax table by its old unqualified name and to an old document source. It needs to use the current ones, so that tax splitting and document storage keep working. Documents attached while posting should be filed under the same source the journal view uses to find them.

The posting form reads the tax table in two places. One is the preview near the top. The other is the posting itself, where the single entry is built. In each place it checks the debit and credit accounts for a tax flag. The tax row's account, `GT_STEUERN(MInt_Steuer_Art).Konto`, goes to the opposite side from the flagged account. The tax share is amount × rate / (100 + rate), using `.SATZ`. The comments give 119.00 at 19 as 19.00 and 100.00 at 7 as about 6.54. After posting, the form stores attached documents with `Dokumente_speichern`, and copies pre-posting documents with `Dokumente_ausVorbuchen_speichern`. Both pass `eQuelle.GLDT_Quelle_Buchung` and use the posting result `I_1` as the key.

Two shared pieces have moved under this form. The tax table is now reached through `FIMANSteuer`. The tax rate settings form already writes and reads `FIMANSteuer.GT_STEUERN(I)`, so the bare `GT_STEUERN` here probably no longer resolves. The `eQuelle` members have also been renamed. The journal view and the transfer module now use `eQuelle.Buchung` where they had `eQuelle.Journal`, and the account info form uses `eQuelle.Konto` instead of `FibuKonto`. Postings should use the same source, `eQuelle.Buchung`. Then a document attached here is found by the journal view, which looks it up by journal ID under that source.

I qualify every access as `FIMANSteuer.GT_STEUERN` rather than adding an import or a local alias. This matches how the tax settings form now does it. It also makes it plain at each use that the rates and accounts come from the shared tax state, not from something on this form. For the document source I use `eQuelle.Buchung` and do not keep a separate posting-specific member. One name for "documents belonging to a journal posting" is the point of the consolidation. Keeping a second name would invite storing and reading under different sources again.

The arithmetic and the side swapping must stay exactly as they are. Only the way the table is reached changes. The preview and the posting must still produce the same tax amount, which the comments call out. `MInt_Steuer_Art` still indexes the table, which runs from 1 to 8. The case where `I_1` is 0 and documents go under key 0 is existing behaviour. I don't fix it here, but it is worth noting as separate work. Clearing the document fields after saving and calling `Loeschen_nach_Click` keep their order.

Other places need a look. Any remaining uses of `GLDT_Quelle_Buchung`, `eQuelle.Journal` or `eQuelle.FibuKonto` elsewhere in the project have to move too, or the build stays broken. I also need to check the numeric value behind `eQuelle.Buchung`. If it differs from what `GLDT_Quelle_Buchung` or `Journal` stored before, documents already in the database may be filed under a value nothing reads any more. That would probably call for a data migration rather than a code change.

A test should pin down the tax split in both paths: 119.00 at 19 gives 19.00, and 100.00 at 7 gives about 6.54. It should check that the tax account lands on the credit side when the debit account is flagged, and on the debit side when the credit account is flagged. It should also post with an attached document and confirm that the journal view finds that document for the resulting journal ID. The same should hold for a document carried over from a pre-posting.